The JavaScript routing-table helper filters actions by controller through the custom WhereEqual extension, which is being retired across the codebase. This call site must stop depending on it and keep the same case-insensitive controller filtering, so generated routing tables do not change.

Right now, when controllerName is non-empty, the method narrows application.Dispatcher.Actions with routes.WhereEqual(x => x.Controller, controllerName, StringComparer.OrdinalIgnoreCase). It then hands the list to JScriptRoutingExtensions.RoutingTable. The comment says this filter deliberately ignores case, unlike MvcDispatcher's ordinal lookups, so that behaviour must survive. I'll use a plain LINQ Where whose predicate calls StringComparer.OrdinalIgnoreCase.Equals(x.Controller, controllerName). That keeps the same comparer without a custom helper and reads clearly.

The comparer's Equals handles a null Controller without throwing. An empty or null controllerName still skips filtering, because the IsNullOrEmpty guard stays. Other callers of WhereEqual probably need the same rewrite before the extension can go, so I should search for them. A test should check that a differently-cased controller name still returns that controller's actions, and that an empty name returns every action.